The model-based query operation object never reads anything. It holds a library, an identifier and a query slot, but nothing fills the slot from the server, and its class name and logger are never set. Callers get no query back. Running the operation should fetch the model-based query for its identifier into m_query. Server failures should come back as a library error.

Today this class is only a container. It has m_library, m_identifier and m_query, a constructor and ToString. There is no execute body that asks the library for anything, so m_query stays at whatever the caller left in it. CLASS_NAME and logger are declared static but never given a value, so they are null. The sibling operations (standard query, the with-notes variants, update, rename, run) have the same gap and get the same fix, so they stay consistent.

I am adding execute to call getILibraryAPI().getModelBasedQuery(m_identifier) and store the result in m_query. Any java.lang.Exception gets wrapped in LibraryException, so callers deal with a single error type instead of whatever the API throws. I am also initialising CLASS_NAME to the fully qualified class name and deriving logger from it with Logger.getLogger.

A test should check that m_query gets the API's return value for the given identifier. It should also check that an exception thrown by the API comes out as a LibraryException.